While a device is connected, the device information, and with it the battery level, is never refreshed, so the battery shown goes stale. When the connection drops, the window should return to the device connection screen, tell the user the device was disconnected, and wait for a device again without needing a restart.

Today this window swaps to the device connection control through ResetDeviceConnectionControl, and has a StartListening continuation for after a delay. Nothing re-queries the device once it is connected, and nothing reacts cleanly to a lost connection. I am adding a handler for a System.Timers poll. It returns early if androidClient is null or not IsConnected. Otherwise it sends the request keyed by ResourceStringLoader.LookupString(37626) and, only when the response is non-null, has Status set and carries a DeviceInformation, stores it in DeviceInformationStore. That store raises StaticPropertyChanged, so the bound battery display updates without this window touching the view. A failed or empty response leaves the last known information in place. The handler is async void on a timer thread, so I still need to check whether SendAsync can throw.

For a lost connection, I reset to the connection control, show disconnectUserControl as a dialog, and then call deviceConnectionUserControl.StartListening, which is safe to call from any thread. The timer creation and the hookup to the client's disconnect event still need wiring elsewhere. Tests should pin down four things: no request while disconnected, the store updates on a good response, the store is unchanged on a failed response, and listening restarts after a loss.